The machine-licence code has no exception types for an unsafe string, a problem reading a file resource, a missing file, or an invalid licence, so those failures cannot be reported with their own type and message. Raising a licence exception with a single message parameter also means wrapping it in an array first. Both are wanted so that these failures can be reported clearly and callers can tell them apart.

MachineLicenseExceptionTypes currently ends at WMIError800705AF = 18. CreateException looks up the message with GetLocalizedString, using the enum member's name as the key. So I am adding four members after it, numbered 19 to 22, and existing values keep their numbers. Each new name also needs a matching localized string entry. I still need to check where those strings live and add them, or the lookup for the new keys will probably fail or come back empty.

The two-argument CreateException overload takes a String() and passes it on to the three-argument one with Nothing as the inner exception. I am changing that overload to take one String. I am also marking the three-argument overload's Parameters as ParamArray, so callers with several values can list them without building an array. I keep a separate single-string overload rather than making the two-argument one ParamArray. That keeps the overloads distinct and simple to resolve.

Callers that pass a String() to the two-argument form will no longer compile. I need to look for them and send them through the three-argument form, with Nothing as the inner exception and the array passed as it is. Tests should check three things: each new type gives a non-empty localized message, a single parameter shows up in that message, and ExceptionType is set on the result.